The edit tests set up a fresh project inside a private helper that loads exactly one shapefile. That setup does three things: it drops editing that an earlier test left open, starts a new project without asking, and turns off the attribute form for new features. Other viewer test classes now need the same clean start, but with several files as layers, and they cannot reach the helper. I want that setup available to other test classes, taking any number of files, and behaving exactly as it does now.

Today LoadPlots does six things in order. It stops editing on every layer whose Editing flag is set, without a dialog and without saving. It runs the NewProjectCommand through the class's private Command<T> lookup, with CloseWithoutAsking set to true and reset in a finally block. It sets FeatureEditingSettings.OpenFeatureAttributes to false. Then it calls AddLayersFromFile with the single shapefile. After that it picks the layer and sets the map extent. The new tools tests in another class open a line layer plus a polygon layer, so they need the first four steps but not the single-layer pick or the fixed extent.

I will pull those four steps into an internal static method, NewProjectWith(ViewerFixture, params string[] files). It is static, so it can't use the instance Command<T> helper; I'll look the command up directly in ArrangeableCommands, the same way Command<T> does. Using params lets LoadPlots pass its one path unchanged, and it lets other classes pass several paths. I'm deliberately leaving the layer pick and the extent in LoadPlots, because they are specific to the parcel tests. The other class's Open helper probably calls this method, which still needs a check.

The cleanup still has to run before the new project starts: stopping editing first avoids any prompt to save. The finally block still resets CloseWithoutAsking even if the command throws. The existing edit tests should pass unchanged. The new tools tests, such as the centre line and fill cases, should confirm that a two-file project starts clean and that new features don't open the attribute form.